When traveling by sea to a city, the other travel destinations are temporarily moved under DisabledNodes so pathfinding ignores them. Afterwards their original parents are restored, but the restore can put nodes under the wrong parents if the set or order of destinations has changed since the move. Restoring should always return each destination to its own original parent.

At present, CityStageObject records each destination's parent into mOldParents, in the order given by FindObjectsOfType at the moment the sea trip starts. The handlers TravelBySeaGo and ShowPop then call FindObjectsOfType again and restore by index into mOldParents. The comment already warns that the set and order of destinations must not change before pathfinding completes. Nothing enforces that, and FindObjectsOfType makes no promise to return objects in the same order between calls. If a destination is created or destroyed in between, or the order simply differs, parents get swapped, or the index runs past the end of mOldParents. That breaks the map hierarchy.

The simplest fix is to keep the array that was actually used when the parents were recorded, in a new field mOldDestinations, and restore from it in both handlers. Index i in the array and index i in the parent list then always refer to the same object. I considered a dictionary keyed by destination. It would also work, but holding a parallel array is a smaller change, and RealmSimManager and DungeonTravelDestinationObj follow the same record-then-restore pattern, so I plan to fix them the same way. I start the field as an empty array so a handler running before any trip does nothing. A destination destroyed mid-search would still be a dead reference in the held array, and that probably needs a look. A test should spawn or reorder destinations between the start of travel and completion, then check that every destination ends up under its original parent.